The lobby engagement popups run on timings and thresholds that are hard-coded as bare numbers inside the logic. These are the wait before the first popup, the gap between popups, how many days away trigger a welcome-back message, how close VIP expiry must be to warn, and the cap on popups per session. Tuning any of them means hunting through the method bodies. These values should live in one shared configuration place so designers and maintainers can adjust engagement behaviour without touching the logic, and with no change to current behaviour.

Right now the lobby message flow has its tuning scattered around as literals. After queuing messages it waits 0.8 seconds before anything shows. The welcome-back message fires when floored whole days since the last open are at least 3. The VIP warning fires when remaining days fall in the window above 0 and at most 3. `ShowNext` stops once `_shown` reaches 3. `Continue` waits 0.5 seconds before trying the next popup. Three of these share the value 3 but mean unrelated things, which makes the code easy to misread and easy to mistune.

I want each of these read from `EngagementConfig`, with one named member per concept: the first popup delay, the next popup delay, the welcome-back day threshold, the VIP warning window, and the per-session popup cap. A single static config class is probably where other engagement settings already live or should live. It beats local constants in this file because other engagement code could share it, and it can later be backed by remote config without touching the flow. I keep the comparison operators exactly as they are: `>=` for the welcome days, `> 0 && <=` for the VIP window, `>=` for the cap. Only the operands change. The comments that quote concrete day counts, such as "(0, 3]" and the 4.5 and 2.9 examples, will go stale if the values are tuned. That is acceptable as long as the defaults stay the same, but it is worth noting.

The config members must default to 0.8, 3, 3, 3 and 0.5 so nothing behaves differently. I still need to confirm that `EngagementConfig` exists with those names and types: floats for the delays, and a numeric type for the VIP window that compares cleanly against a double. A test should pin the boundaries. A floored 3 days away shows the welcome and 2 does not. Exactly 3 days of VIP left warns and slightly more does not. The fourth popup in a session is suppressed.